Several forms stop compiling wherever they call the bare string helpers Right or Left. Inside these form classes the name is probably taken to mean the form's own position property, not the string function. The incoming-data form hits this in every place it builds the BrojR1 receipt number. The invoicing, receipt-review and loyalty-card forms have the same problem. I want the project to build again, with every composed number and string check giving the same result as before. These numbers are written into transfer and invoice records, so any change in their format would corrupt downstream data.

In this form, each branch that writes a Prijenos_promet_glava header first builds BrojR1 by joining four pieces. The first is MT padded to two digits, keeping the first two. The second is the last two characters of Godina. The third is the first character of Kasa. The fourth is BrRacuna padded to seven, keeping the first seven. The comment gives the expected shape: MT 5, Godina 2024, Kasa 3 and BrRacuna 412 give "052430000412". Wider values keep only their leading digits. The same expression appears in six places in the file. Each time, the year piece comes from a bare call to Right with the row's Godina and 2.

The cause is name lookup. The class is a form, and a form inherits Left and Right as Integer properties from Control. Visual Basic checks members of the enclosing type before it looks at module functions brought in through imports. So Right(x, 2) resolves to the read-only property, and it gets called with two arguments it cannot take. That is a compile error, not a runtime one. Mid and PadLeft have no conflicting form member, so they resolve as before. The fix is to name the module explicitly as Microsoft.VisualBasic.Right. The other affected files need the same qualification: frmFakturirajVI uses Right three times for NewID, frmPregledRacuna uses Left on NazivStola, and frmLoyalityCard uses Right for the MSR suffix checks.

I could use an import alias, or replace the call with String.Substring on the converted value. I prefer full qualification. Substring would change behaviour. The VB Right returns the whole string when it is shorter than the requested length, while Substring with a computed start index throws. Right also accepts the DataRow's Object value through the usual late conversion to String, so the year piece keeps exactly its current semantics. An alias would mean adding an import line to every affected file for a handful of calls. Spelling the full name inline keeps each fix local and obvious.

On edge cases, nothing changes, because the function is the same one. A Godina shorter than two characters still passes through whole. A DBNull Godina still fails at the conversion, exactly as it would have if this had ever compiled in this context, and this work does not address that. The redundant .ToString after Right stays harmless. I leave the Mid truncation of MT, Kasa and BrRacuna alone, since its behaviour is what the comment documents.

Beyond these files, I still need to search the whole project for any other unqualified Left or Right inside classes that derive from Form or Control. Any that remain will fail the same way, and the other files may not all be listed yet. Calls inside modules or plain classes are fine, because there is no competing member there.

A test should pin the BrojR1 composition to the documented examples. The example from the comment must still give "052430000412". MT 123 must contribute "12" and Kasa 12 must contribute "1". A Godina of 2024 must contribute "24". A similar check on frmFakturirajVI's NewID should confirm the last-three and last-seven slices are unchanged. Most importantly, the solution must compile.